On the custom reports page, the category dropdown for adding a report comes up empty. A user cannot pick which category of the report tree a new report goes under. The dropdown should list the existing top-level categories by name, so that new reports land in the right place.

Today the first-load block of Page_Load does two things. It adjusts the lblCustomReports2 text for gs_ProductMode, then calls fp_FillDataset and fp_Refresh. Nothing binds ddCategory, so the category picker has no entries and an added report cannot be given a parent. In the report tree, categories are probably the root rows of the report table: parent_id is null, sql_query is null and name is set. I will load those on the first load with gf_GetDataTable2 against Session("cnGlobal"), ordered by name. The value is report_id and the text is name.

Binding only when Not IsPostBack is enough, because viewstate keeps the items across postbacks. The name filter keeps rows with a null name out of the list. Still to check: the add-report handler should read ddCategory.SelectedValue as the parent_id, and a category created on the page would not appear until a fresh load. A test should confirm that only unnamed-query root rows appear, in name order.